When defective stock such as the flannel shirts is transferred to another store, the resulting defective-transfer audit record should point back to the exact store stock row the items came from. Today that link isn't guaranteed, so audit history can't be traced reliably to the row whose defective quantity changed.

The defective-items listing comes from the viewGetDefectiveQtys view row. That row exposes SKU, description, sizes and color. It does not carry the originating store-quantity row's id or a comment. When selected lines are sent, the transfer reduces DeffectiveQuantity on the stock row. The InvStoreQtyAudit entry written for the "Transfer Defective" doc type has nothing on the selected line that identifies which row it belongs to. So I'm adding InvStoreQtyId and Comment columns to the view row. The transfer can then take the id straight from the selected line instead of looking the row up again by product and store. The view's SQL and the transfer code probably need matching updates. I still need to check those.

The existing test, DefectiveShirtsAreListedAndSentToAnotherStore, already checks that exactly one TransferDefective goes to River and that Main's defective quantity drops to 0. I'll extend it to pin down that the single "Transfer Defective" audit's InvStoreQtyId equals the Id of the Main stock row for item 4. I'll also update the test's comment to mention the audit check.